Saving a scene and opening it again loses the object hierarchy. Objects dropped onto other objects, and objects placed in hierarchy group nodes, come back flat. Only the Object Groups tree survives. The scene file should also keep each object's place in the hierarchy tree, and reopening should restore it.

This file turns a read ModelInfo into a CharacterHolder. It has two paths: one builds a new model (created), the other builds an instance. Both already copy the hidden and freezed flags and the groupHolder from modelMiscInfo and modelCommonInfo. The hierarchy is never written to the file, so it is never read back. I am putting the path in ModelCommonInfo as an ArrayList of the texts of the nodes above the object's hierarchy node, top first, marked OptionalField so older files still load with a null path. The saving side fills it from character.hierarchyPath. The explorer's StoreObjectGroups builds that list by walking up Parent, and ListObjectGroups re-creates the missing nodes, shorter paths first.

Here I only need to copy modelCommonInfo.hierarchyPath onto the CharacterHolder in both places, next to groupHolder. A null path must pass through unchanged, because ListObjectGroups skips holders whose path is null. One limit: matching is by text, so two sibling nodes with the same text collapse into one. The scene test should check that the printed hierarchy tree is identical after Save As, Clear and Open, and that each hierarchyNode's Tag is its holder.